Story (dungeon) battles are missing two things. Monsters do not spawn as the battle moves into each new scene. When a story battle ends, its result, stars, exp and frames played are never reported to the server. Both are needed for story battles to be playable and to count.

This file is the context's binding setup. The battle scene start sequence runs CheckReleaseSequenceCmd, then InitBattleSceneSystemsCmd, InitInterfaceCmd, the camera setup and the finish step. None of these registers a spawn system for story battles. I'm adding a dungeon system init step right after the battle scene systems are set up and before the interface. That way the spawn system exists on the in-play loop before anything can tick it. It also counts toward the small loading progress like its neighbours.

For the end of a battle, PvP and crusade each have their own finish signal. I'm following that pattern with a dungeon finish signal carrying the win flag, bound to its own command. That command reports to the server only when a battle id is set. It sits next to the existing SendScenarioBattleEndSignal and SendScenarioReviveSignal bindings, and nothing here orders it against the scenario end request. Whoever dispatches it, probably the rule system, still needs checking so it fires once. A test should pin the star thresholds: a play time below threeStarTime gives three stars, below twoStarTime gives two, otherwise one, and a loss gives zero. It should also confirm nothing is sent when there is no battle id.